In the Facebook login result handler of FacebookManager, the local variable that holds the user's display name is called `username_2`. The name is unclear and reads like a leftover. It should get a plain descriptive name so the code is easier to read. Behavior must not change.

The handler deserializes `result.Text` into a dictionary. It reads "name" into `username_2` and "id" into `userid`, then stores the id in `StaticValue.userID` and in PlayerPrefs under "id". It logs both values, sets `StaticValue.lUserName` and raises `SocialMediaLisitner.OnUsernameGet`. The only problem is the `_2` suffix. Nothing else in this scope is called `username`, so the suffix tells the reader nothing. I rename the local to `userName` and update its four uses: the declaration, the debug log, the `lUserName` assignment and the event argument.

This is a local rename only. Nothing outside the method can see it, and other files need no update. The try-block behavior stays as it is: a non-object response or a missing "name" or "id" key still throws before `OnUsernameGet` fires. No new test is needed. It is enough to check that the project compiles and that the logged name and the stored name still match the "name" field.